Some local names in the configuration generation code make it hard to follow. In the method that builds a configuration from a hardware version, the hardware version string is held in a variable called `hardwareVersion2`, which suggests a second version rather than the version's name. In the wiki URL adaptation, the variable holding a hardware type's wiki URL is called `hardwareType`, though it holds a URL and not a type. The `HardwareSoftwarePair` constructor parameter is `hardware` while it fills `HardwareVersion`. Names should say what they hold, and behaviour must not change.

In `ConfigurationProvider`, the build method reads `hardwareVersion.Version` into a local named `hardwareVersion2`. That local then feeds `ParseHardwareInheritanceHierarchy` when inheritance is enabled, `CollectAddRemoveItems` when it is not, and `CollectModifyItems` in both cases. Because the `hardwareVersion` object is also in scope, the trailing "2" reads like a second, competing version, and a reader may wonder which one is authoritative. What it actually holds is the version string taken from that same object, so I'll call it `hardwareVersionName`. That keeps it visibly apart from the `hardwareVersion` object it comes from.

`AdaptWikiUrls` has a worse mismatch. It looks up the entry in `AvailableHardwareTypes` whose `FmType` equals `configuration.FmType`, takes its `WikiUrl`, falls back to an empty string, and stores the result in `hardwareType`. That value is then passed to `WikiUrlAdapter.Change` for UI controls, IO configurations and geozone collections. Calling it `hardwareType` invites someone to treat it as a type or an FmType. I'll rename it to `hardwareWikiUrl`.

I considered inlining `hardwareVersion.Version` at each call site instead of keeping a local. I'm keeping the local because it is used in three places across two branches, and a well-named local reads better than repeating a property access each time. Renaming the `hardwareVersion` object itself to free up the name would spread into far more code than this cleanup needs, so I'm leaving it alone.

The same naming problem shows up in `HardwareSoftwarePair`. Its constructor takes a parameter named `hardware` and assigns it to `HardwareVersion`. I'll rename the parameter to `hardwareVersion` so it matches the property it fills. This is a source-level change only: any caller using a named argument `hardware:` would stop compiling, so I still need to search the solution for such calls. Positional callers are unaffected. Other files with similar naming may get the same treatment, and each should stay purely cosmetic.

On edge cases, the renames change no logic, so every existing path behaves exactly as before. That includes a missing hardware type, where the `?.` and `?? string.Empty` fallback still produces an empty URL. It also includes `disableUrls` being true, where every `WikiUrl` is still set to null. The inheritance branch and the non-inheritance branch still receive the same string value. The one real risk is a rename that misses an occurrence or captures the wrong variable. In C# that would most likely show up as a compile error rather than a silent change, so a clean build of the whole solution is my main check, along with the named-argument search for the constructor.

No new test is strictly needed for a rename, but the existing tests should pass unchanged. If coverage around these paths is thin, two tests would be worth having. One would build a configuration both with and without `InheritanceEnabled` and assert that the add, remove and modify items match expectations for a given hardware version. The other would run `AdaptWikiUrls`, once with a matching FmType and once without, and check that the URLs are adapted, left with an empty base, or cleared when `disableUrls` is set.